The date-range picker action buttons (Clear, Cancel, Ok) in GetDateRange, and in the other pages that use the same picker, call the synchronous Clear and Close methods. These probably no longer fit the MudBlazor picker API the project is moving to. The buttons should call the picker's asynchronous equivalents so the pages build against that API. Clear should still clear, Cancel should still close without submitting, and Ok should still close and submit.

In GetDateRange the picker's action content has three MudButtons. Each one wraps a lambda in EventCallback.Factory.Create<MouseEventArgs>. Clear calls _picker.Clear(). Cancel calls _picker.Close(false), which the comment says closes without submitting, so _dateRange keeps its old value. Ok calls _picker.Close() with no argument. The picker package is probably moving to an API that exposes async ClearAsync and CloseAsync. I switch each call to its async counterpart and keep the same arguments, so the behaviour stays the same. That means ClearAsync(), CloseAsync(false) and CloseAsync(). Because the lambdas now return a Task, EventCallback.Factory.Create should pick its Func<Task> overload. The callback then awaits the operation instead of dropping it. I don't need to add async/await to the lambdas myself.

The comment about _picker being set only after the first render still applies unchanged. ImportOrders, SalesReport and the SharedUserInterface page need the same rename, and they pass explicit true/false arguments that I keep as they are. BulkEdit's enum renames and base-constructor change go along with it, probably for the same package update. Any other callers of Clear or Close still need a search. A bUnit test should click each button and check three things. Ok keeps the chosen range, Cancel leaves _dateRange unchanged, and Clear empties the selection.